Three problems show up in the Access Log query and report screens. If one field dialog on the first query step is cancelled, and a filter is later set for that field, then reopening the dialog just to look and closing it with the window's X turns the button black again even though the filter is still set. Reopening the Usercode dialog does not show the usercode already being filtered on. After a query report that matches no entries, Utilities › View Program Log wrongly reports an empty log. Buttons and dialogs should reflect the filters actually set, and the program log should display normally.

The shared FormClosed handler in frmQryRpt1 picks a button color in one of two ways. It uses QryRpt1Open when a dialog reports a case error. Otherwise it uses Globals.QryCancelIdx, which a dialog's Cancel sets. The existing comment relies on QryCancelIdx being 0 to match no case, but nothing puts it back to 0 after it is used. So once Log Nbr has been cancelled, the index stays at that field. The next time the Log Nbr dialog closes without Cancel, for example by the window's X after the filter was set with Done, the stale index still selects Log Nbr's cancel case and the button goes back to black.

The smallest fix is to clear QryCancelIdx to 0 in that handler right after it has been used to choose a button. I could instead have every dialog clear it on Done or on Load. That would touch about twenty forms, though, and the handler is the one place that consumes the value. I will also reword the comment so it says that a dialog closed without Cancel leaves every color unchanged.

For the Usercode dialog, frmQryUsr does its setup in a handler tied to MyBase.Invalidated. That handler sets Location from InitPoint, resets QryRpt1Form.QryRpt1Open, and probably fills the fields from the stored query values. Invalidated fires on repaints rather than once at open, so the setup probably does not run when needed, or runs again at odd moments and overwrites what is on screen. It belongs in a Load handler, like an ordinary form. I still need to check the other query dialogs for the same pattern.

The program log problem is a leftover flag. A query report that returns no rows leaves Globals.ReportNoData set. ViewLogRpt in frmMainMenu runs arDMSLog and clears the flag only afterward, so while that report runs the old value is still there. It then decides the log is empty and shows the "Empty Log File" message. I will set ReportNoData to False just before rpt.Run, extend the comment to say why, and keep the existing clear after the run. Clearing it inside the query report path would also work, but resetting at the start of each run is more robust, because any other report could leave the flag behind too.

Some edge cases need checking. The first-step form's QryRpt1Open branch must still color buttons as before. Cancelling twice, or cancelling one field and then setting another, must not spill over between fields. The global state these tests touch must be restored afterward, meaning QryField(0) and QryField(18), so later tests are not affected.

The tests should pin down each path. For the buttons: cancel Log Nbr, reopen it, enter a value and press Done, then reopen it and close it plainly, and expect the button to be red. For Usercode: set it, reopen the dialog, and expect txtValue1 to still hold the value. For the log: set DisplayReportError, run a query report that matches nothing through frmQryRpt3, and expect exactly one message box. The boxes are modal, so a timer in the test closes them and records their captions. Then call ViewLogRpt and expect no "Empty Log File" caption and a single preview window, which the test then closes.